A month card created from a platform card-add file is stored without a car park. When a black-list file later arrives for that plate with a park id such as "P1", the card is not found. It is never blacklisted and stays open. Lookups by plate and park should still find cards that have no park recorded.

Today `GetModel(cdId, parkId)` skips the park filter only when the `@ParkID` parameter is empty. Otherwise it requires `ParkID=@ParkID`. Cards added through the card-add path probably leave `ParkID` null or empty, since the card-add JSON carries no parkId. A later white/black update that passes `parkId` "P1" then fails to match, and the card's `isOpen` is never changed. I could fill in `ParkID` when the card is added, but that file gives no park to use. Changing every caller to pass an empty park would also throw away filtering that is still useful when the card does have a park.

So I'll widen the query: a stored `ParkID` that is null or empty counts as matching any park, done with `IFNULL(ParkID,'')` to cover both. Cards that belong to a different park still don't match. One edge case: if the same plate has both an unparked row and a parked row, `GetModel` may now return either one. Other lookups that filter by park probably need the same check. The test should add 粤E2 from a file, blacklist it with parkId P1, and assert that `isOpen` is 3.